There is no way to watch what each display screen is actually playing. Operators want a playback monitor that shows the live output of every configured screen. It should be set up at startup from the saved monitor settings, and it must still work when no such settings exist yet.

At startup the main form sets the screen count from SysConfig.sysData.ScreenList, calls InitScreen, and then builds the language menu. Later it starts several timers, among them timer_UpdateMiniPlayInfo, which periodically refreshes a small play-info view. I want a monitor window, Form_MonitorDisplay, kept in _monitorDisplay. It has to be created right after InitScreen so the screen list and per-screen records already exist, and before InitLanguageMenu so its text can be localized along with everything else. The saved SysConfig.sysData.MonitorInfo may be null on a fresh install, so I fall back to a default DisplayMonitorInfo. I then add one monitor view per entry in ScreenList.

The monitor takes over the live-preview role, so I stop enabling timer_UpdateMiniPlayInfo at startup rather than run two refresh paths. Anything that still relies on that timer needs a look. Tests should check startup with fresh settings and with two screens, and that play, pause and stop still work.